Kismet bytecode we generate imports UFunctions, such as KismetMathLibrary math calls, with the class name "Object" instead of "Function". The engine can then fail to resolve or call these imports correctly. Function imports should carry the right class so the patched assets load and run.

Today the LC helper builds a function import under its owning class import via Ref("/Script/CoreUObject", n, "Object", Cls(p, c)). M funnels every KismetMathLibrary call through LC, so all of those imports are recorded as plain Objects. The engine probably expects a function reference in a call expression to point at an import whose class is Function. A mismatch like this likely means a failed lookup or a load error rather than a quiet fallback. The fix is to change the class name argument to "Function". Package, Class and ScriptStruct imports are already typed correctly, so they stay as they are.

The same copy-pasted helper exists elsewhere, under names such as ImportFunction and MemberImport, and in ChoiceSequence for OpenChoiceDialog and DialogWait, so all of them change together. The GameplayTag import there is not a function and stays "Object". A test should check that a generated math call import has ClassName "Function", with the class import as its outer and "/Script/CoreUObject" as its class package.